In the contacts screen, the code that builds a selectable chip for each contact tag stores each chip in a local variable called `alertingDns`. That name has nothing to do with tags or chips. Anyone reading or changing the tag-chip binding has to work out what it means before they can follow the styling, selection wiring and pre-selection logic. The variable should get a name that says plainly that it is the chip for the current tag. How the chips look and behave for users must not change at all.

Inside the loop over the tags, the code builds a RelativeLayout wrapper with 5 dp padding and then a Chip stored in `alertingDns`. It sets the chip's text to the tag name, a black text colour, a transparent background, a stroke of width 1 in `Utils.TopNavBackgroundColor`, the tag Id as its Tag, and white selected text. It picks a selected background: light gray when the tag colour parses to white, otherwise the parsed tag colour. It sets the selected stroke to the tag colour, hooks `ChipSelected` to `Chip_Select`, adds the chip to the wrapper, and adds the wrapper to the flexbox. Finally it compares the chip's Tag with each entry in `_lstSelectedTags` and calls `SetSelectedChip(true)` on a match.

The only problem is the name. `alertingDns` suggests DNS alerting, which does not match the chip's role. The existing comments already say "chip" and talk about Chip_Select and the pre-selection loop, so the code and its comments disagree. I am renaming the variable to `chip` and its layout-params local to `chipLayoutParams`. Nearby names suggest alternatives like `tagChip`, but the loop body handles one chip per tag and the type is already Chip, so the short name is enough and matches the comments. I am keeping the generic `relativeLayout1` and `layoutParams1` for now to keep the change narrow.

Both locals are declared inside this loop body, so the rename stays within that block. Any use I miss would fail to compile rather than quietly bind to something else. I still need to check that no other local named `chip` or `chipLayoutParams` is in scope in the enclosing method. I also need to check whether similar `alertingDns` copies exist elsewhere in the project, because this block looks copied, though I will not touch them here. Every property assignment, the event subscription, both AddView calls and the pre-selection comparison keep the same values and order.

This is a rename only, so there are no new edge cases. The known weakness stays as it is and is not part of this change: `Color.ParseColor` can throw on a malformed colour string. As the comment says, the surrounding catch then ends the bind, and the remaining chips are never added. That deserves its own fix.

To verify, the tag chips should render and behave exactly as before. Each tag appears with its name and stroke. White tags use the light gray selected background. Tapping still reaches `Chip_Select`. Tags already in `_lstSelectedTags` show as selected when the screen opens. A build plus a manual check of the tag picker, with a mix of pre-selected, unselected and white tags, covers it.